Cooking at a bonfire while another craft is running destroys the raw meat and produces nothing. Crafting also subtracts materials from the slots found at click time, even if the inventory changed during the wait. Separately, closing the inventory leaves a picked slot looking selected or blanks its icon. Players lose items and the UI misleads them.

Today MakingMeat clears the raw meat's slot whenever isReadyToCook is true, and only then calls MakingButt(13). If a craft is already under way, MakingButt probably refuses, and the meat is already gone. I could restore the meat after a refusal, but MakingButt gives nothing back to tell me whether it refused. Guarding the removal with make == false is simpler. When no craft is running, grilled meat needs no materials and the freed slot takes the result, so the craft goes ahead. AddItem subtracts woodNeed and the other amounts using woodId and the other slot indices found at click time. I'll call Making(id) at the start of AddItem so the slots and the woodEx…dragonfireEx flags are probably worked out again first. If a material is gone by then, the flag check should skip the subtraction. That still needs a look.

In UIController, selecteditem is set to false before the block that resets the picked slot, so that block never runs. The block also swaps the icon for the inactive sprite. I'll drop the early reset and restore the item's itemIcon instead. Tests should check two things. Starting MakingButt 0 and then MakingMeat must leave raw meat in slot1.3. After picking slot2.1 and closing the inventory, that slot must show the inactive field with the axe icon still on it.